The test helper that opens the app on the timer page claims to accept any device name and PIN. In reality, any name other than "SmartLink 1001" silently selects the second list entry. No test uses those options. The helper should plainly connect to SmartLink 1001 with its PIN, so it cannot mislead.

Right now `AppProcess.Connected` takes `device`, `pin` and `environment`. It picks a list row with a ternary: row 0 for "SmartLink 1001" and row 1 for anything else. A misspelled name, or a third device, would quietly connect to the wrong SmartLink and type whatever PIN was given. The test would then fail for an unclear reason, or pass against the wrong device. The callers I know of only pass `environment`. I could look the row up by name in the list instead, but that adds work nobody needs. Dropping both parameters and fixing row 0 and PIN 123456 makes the helper say exactly what it does, and I am updating its summary to match.

With `environment` as the only parameter, the firmware-upgrade tests can pass it positionally rather than as `environment:`. I should still check that no other caller passes `device` or `pin`. The existing tests stay the check: the helper must still reach "button: START".